The grid column setup in the work-load model (and similar models) is cluttered. Every column registration spells out isHidden: false, isReadOnly: false and sortExpression: null, even though these are the usual values. The hidden id column also has to be marked hidden by hand. This hides the settings that actually differ per column and makes new models easy to get wrong. Column definitions should state only what is specific to each column. The rendered grid must not change: the same sorting, alignment and read-only state, and the record id must stay hidden.

Today the start, end and work-hours-per-day columns are each registered through AddDbColumn<ColumnIds>. Each call passes the sortable and left-aligned flags, then isHidden: false, isReadOnly: false and sortExpression: null explicitly. The iWorkLoadId data column is registered through AddDataColumn with dataName, isHidden: true and sortExpression: null. None of these trailing arguments carry information specific to this model. They restate what a column normally is, and that is the noise I want gone.

My plan is to drop the trailing arguments and rely on the helpers' defaults. I prefer this to a wrapper or a fluent builder, because the helpers already take named optional parameters, so this is the least disruptive route. It only holds if AddDbColumn's declared defaults really are not hidden, not read-only and a null sort expression. I still need to confirm that. For AddDataColumn, a bare AddDataColumn(nameof(tWorkLoad.iWorkLoadId)) must still produce a hidden column. So data-only columns have to default to hidden, or always be hidden, and I will adjust that helper if needed. Otherwise the id quietly appears in the grid. I also need to watch for overloads that a shorter argument list might now resolve to instead.

Other models that build columns the same way should be simplified in the same pass. Some of them, such as the SLA model, may then no longer need their using static import of ColumnDefinition.ColumnBase. A test should build this model's column set and check three things: each DB column keeps its flags and is visible, editable and unsorted by expression, and the id data column is still hidden.